The lucky-wheel panel misbehaves in three ways. When the server lists a wheel slot whose item template the client does not know, that slot is skipped. After that, the winning slot from a spin result can land on the wrong item. When a spin wins nothing, or no result arrives within the timeout, the reward message that was held back never appears. In the benefit panel, clicking just above or below the visible list can claim a row that has scrolled out of view. The wheel should stop on the real prize, the held message should always reach the player, and only visible rows should react to clicks.

The wheel list comes from the type-0 reply. For each server slot the client looks up the item template. It adds a Reward to spinItems only when the template is known, so an unknown item leaves a gap and every later slot moves up one place. The type-2 result sends one received count per server slot. The client sets spinTarget to the loop counter i of the first nonzero count. That counter is a server position, but spinTarget is used as a position in spinItems. Once a slot has been dropped, the two stop matching, and the animation stops on the slot after the real prize or runs past the end.

I don't want to keep unknown slots as placeholders, because the wheel would then draw empty or broken entries. I also don't want to count the dropped slots while parsing the result, because that ties the result handler to how the list was built. It is cleaner for each Reward to remember where it came from. I give Reward an index field set to the server's i when the slot is kept. The result handler then looks up the kept slot with spinItems.FindIndex on that index. If the winning server slot was itself dropped, FindIndex returns -1. Because of the spinTarget < 0 guard, the next nonzero entry can then still set a target. If none does, the spin falls through to the no-win path and nothing animates, rather than landing on an unrelated item.

The second problem is the reward message that is held back during a spin. Today it only has a chance to show after an animation. Two paths never animate: a type-2 reply that arrives while a spin is pending but yields no target, and the timeout in the update loop. The timeout fires when more than 10000 ms have passed since spinRequestedAt, clears spinPending and sets spinLoading. On both paths I call ShowDelayedSpinMessage so the message shows at once. I still need to check that this routine does nothing when no message is held. That matters most for the timeout path, which can fire whether or not the server sent a reward message. I also need to check that a later result cannot show the same message twice. After the timeout clears spinPending, a late type-2 reply no longer meets the type-2-and-pending condition, so it does not start the animation or reach that call again.

The third problem is in the benefit panel's click handling. Rows are placed at top + i * 58 - benefitScrollY and hit-tested without regard to the viewport. A row scrolled above top, or sitting below top + viewH, can still catch a click on the header or footer. I add a check that GameCanvas.py lies within [top, top + viewH) before looping over tab.rows. The close button is tested first and is not affected.

The same panel code exists in the other project namespace, with the same Reward class, timeout, result parsing and benefit click test. It needs each of these edits in the same form, or the two builds will behave differently.

Tests should feed a type-0 list in which a middle slot has an unknown template, followed by a result won on a later server slot. The animation should stop on that item. A result won only on the dropped slot should not animate, and should release the held message. The no-win reply and the 10-second timeout should each show the held message exactly once. A click just above top or at top + viewH on a scrolled benefit list should claim nothing, while clicks inside the view should still work.